The walker end-to-end test currently walks every mission of the first campaign before it checks the results file. That is slow, and it risks hitting the 30-second wait for the results file to open. The test should walk only the first two missions of the campaign. It should still confirm that each walked mission is reported with a level of at least 1.

Right now the test fills in the walk window's inputs, with one time per mission and an empty starting level. It then calls OnStartWalking and waits up to 30 seconds for the results file to open. After that it checks that the mission rows after the "MissionID" header match GetAllMissions(campaign) in full. So the walk covers the whole campaign, which makes the test slow and ties its runtime to however many missions the campaign has. The walk window already has a missionEndDropdown that controls where the walk stops. Setting its value to 1 probably means the walk stops after the campaign's second mission. That index meaning still needs checking against how the window fills the dropdown.

I'll set the dropdown rather than trimming the campaign or swapping in test data. That way the test also covers the end-mission option. The expected rows become GetAllMissions(campaign).Take(2), in order. Each row must still have a level of at least 1, no exceptions may be logged, and the results file name must still start with "WalkerResults_". I'll also reword the comment so it says rows come from the walked missions, not the whole campaign.